The service registration loop uses a local flag with a misspelled name, `_registerScceess`. The typo makes the code harder to read and to search. Rename it to a correctly spelled name as part of a wider typo cleanup. Registration behavior and the generated HTML table must not change.

The registration loop over `_section.ServiceProviderConfig` keeps a local boolean that starts as true. The catch block sets it to false and stores `ex.Message`. When the table row is built, the flag decides whether the last cell reads "Registerred" or shows the error message. The flag is spelled `_registerScceess`. That is only a typo, but it makes the code awkward to read and grep, and it matches similar slips being cleaned up in other places, such as `MoveReportFileToProdcutFolder` and `arrFolers`.

I'll rename it to `_registerSuccess` at its declaration, in the catch assignment and in the row format expression. It is a local, so no other file can refer to it. The rename cannot change behavior as long as all three uses are updated together, and the compiler will report any I miss. I'm leaving the "Registerred" text as it is. It ends up in the generated HTML, so fixing that spelling would change output, and it belongs in a separate decision. There is no new logic to test. A clean build plus an unchanged registration table is enough.